Scatter and line charts offer only a few point markers today, among them dot, cross and small square. Users plotting several series on one chart need more distinct shapes to tell them apart. Please add X, plus and triangle markers to both chart types, and make them look the same in both.

The scatter layout switches on ScatterDotStyle for each point. Dot and Cross both call m_canvas.DrawDot and differ only in size, and SmallSquare goes through DrawSquare with the pen and brush. The line layout has the same switch over LineDotStyle. So there is no shared marker code to add these to once, and the new enum members (X, Plus, Triangle) have to exist on both enums. Plus can reuse DrawDot at size 3, since Cross is already DrawDot at 2 and looks like a plus. X and Triangle get no dedicated canvas primitive. I build them from DrawLine segments reaching 2 units out from the point: two diagonals for X, three edges for Triangle. That avoids widening the canvas interface for two shapes.

Both layouts should draw identical geometry. In the line layout I update the comment that says Dot and Cross differ only in size so that it covers Plus as well. Tests should check that each new style issues the expected canvas calls at the expected offsets in both layouts.